The PayPal plugin's API client writes the fully qualified, global-prefixed name of the SDK payment instruction type in the CreateOrderAsync signature. That makes the code noisy and inconsistent with the rest of the file. The signature should read with the plain type name, and behaviour should not change.

Today CreateOrderAsync in PayPalApiClient takes its first parameter as global::Hostpanel.Sdk.Plugins.Payment.PaymentInstruction. The file already imports Hostpanel.Sdk.Plugins.Http, but it does not import the Payment namespace. So every reference has to be spelled out in full. The same cleanup is going on elsewhere in the plugin: the webhook endpoint's global-qualified host API types, the SdkStoredCharge alias in stored credentials, the Hp* aliases in the wire DTOs, and System.Globalization prefixes in PayPalRequestIds. I'm treating this file as part of that sweep.

My fix is to import Hostpanel.Sdk.Plugins.Payment and use PaymentInstruction directly. I'd only keep an alias or the global prefix if the short name clashed with something. Before relying on the import I still need to check that nothing else named PaymentInstruction is in scope, such as a plugin-domain type. If one exists, the name would become ambiguous or resolve to the wrong type. The method's behaviour stays the same, so I don't expect new tests. A clean build and the existing order-creation tests should be enough to confirm nothing changed.